The Is-style properties on this formatting union decide which case a value holds by comparing its Tag against bare integers. The integers are written inconsistently, some in decimal (28, 40, 50) and some in hex (0x1f, 0x2b, 0x38). Nothing in the code says which number belongs to which case, so checking one property means counting through the case list by hand. If a case is ever added or reordered, these checks could quietly test the wrong case. I want every check to name the case it tests, with behaviour unchanged. The same applies to the other unions touched in this pass.

Each property on this union has a getter marked DebuggerNonUserCode. The getter returns whether this.Tag equals a literal, from 28 up to 0x38, one per case. The cases run from the first-token-of-declaration family (property, event, event field, indexer, field), each with plain, First and Next variants, to the open-brace family (namespace, class, interface, struct, enum, constructor, destructor, method, property, indexer, event, accessor, anonymous method, simple lambda). The logic is correct as far as I can tell. The only problem is that the meaning lives in the numbers, and most of them are hex while the rest are decimal, which makes the sequence harder to follow by eye.

The cause is that the comparisons use raw tag values when the union exposes named tag constants for its cases. The comparisons should use those names, Tags.FirstTokenOfPropertyDeclaration through Tags.OpenBraceOfSimpleLambda, so each getter reads as the case it tests. If the case order ever shifts, the named constant still resolves to that case's tag.

One alternative the code suggests is a type test against the case subclass instead of a tag comparison. That changes what the property does, costs a cast check, and departs from the style of the rest of the union. Another is a lookup table or switch, which would centralise things but is heavier and no clearer. Comparing against the named constants keeps the same integer equality and the same cost, and only changes how the value is spelled.

The main risk is mapping a number to the wrong name. Here are the conversions I have to get right:
- 0x1f is 31, FirstTokenOfEventDeclaration.
- 40 is FirstTokenOfFieldDeclaration, right after 0x27, which is 39, FirstTokenOfNextIndexerDeclaration.
- 0x2b is 43, OpenBraceOfNamespaceDeclaration.
- 50 is OpenBraceOfMethodDeclaration, between 0x31, OpenBraceOfDestructorDeclaration, and 0x33, OpenBraceOfPropertyDeclaration.
- 0x38 is 56, OpenBraceOfSimpleLambda.

I need to check each constant's value against the literal it replaces rather than trusting the names. An off-by-one slip would compile cleanly and silently swap two cases. The getters should keep their DebuggerNonUserCode attribute, and the surrounding DebuggerBrowsable attributes should stay as they are.

The same substitution is needed elsewhere:
- BlankLinesOption's KeepBlankLines check.
- The Space/NoSpace properties.
- The DisplayName switch over WithExpression through WithFirstDot.
- The DirectiveWalkerState checks where tag 1 means Inside.
- The UserTrivia switch and the Indent filter.
- The TriviaKind state switch.

Switch case labels need compile-time constants, so I should confirm the Tags members are const ints and not static readonly fields. The comments that still say "tag 1" or "tag 4" may need rewording so they match the named form. The fallback paths for unexpected tags, such as the DisplayName fallback for tags outside 0 to 5, should keep behaving as before.

A test should build one instance of each case and check that exactly one Is property returns true for it. That pins the name-to-value mapping across the whole range, including the hex-to-decimal boundaries at 31, 40 and 50. A second check could assert the numeric value of each Tags constant, so a later reordering shows up as a test failure rather than a misformatted file.